The updater leaves a local data file alone when its size differs from the size the manifest lists, so a stale copy is never replaced. Extracting an update archive should also only write inside the target folder, stamp files with the archive's modification time, and read a helper process's exit code only after that process ends.

Right now the per-file check in UpdateManager returns true as soon as a known manifest Length differs from the file on disk. That answers the opposite of what is meant: a size mismatch proves the file is out of date, so it must return false and let the download happen. When Length is negative the size is treated as unknown, and the SHA-1 comparison still decides. That branch stays as it is. The test should seed a "stale copy" with a different length. It should then wait until the file is 5 bytes long and contains "right", while the entry with the wrong hash is still refused.

The archive extraction needs three fixes. First, each entry's path, once combined with the target folder, should only be written if its full path starts with that folder's full path. I trim any trailing separator and add exactly one, so a sibling folder with a longer name does not pass. Other entries are skipped. Second, it calls SetLastAccessTimeUtc where it should set the last write time. Third, the helper process code reads StandardOutput to the end and then checks ExitCode. I add WaitForExit before the ExitCode check so the exit code is read only after the process has ended.